If a TextTruncator component is disabled while it is fitting text, the Text stays fully transparent afterward because its original colour is never put back. The label should keep its proper colour whenever the component is disabled partway through fitting, so text doesn't silently vanish.

In SetText, the code saves the Text's colour into a local fontColor, sets m_text.color to Color.clear so the trial strings stay hidden, and marks the work as in progress with m_isSetting. The colour is probably restored only when that run finishes. If the GameObject or component is disabled first, nothing ever assigns the colour back, and the text stays invisible. The colour lives only in a local, so no other method can recover it.

I'll keep the saved colour in a field, m_fontColor, as well as the local. In OnDisable, when m_isSetting is true, I restore the colour from that field and clear the flag. Checking the flag keeps OnDisable from overwriting a colour that was changed later. A test should disable the component mid-fit and confirm the colour equals the original and m_isSetting is false. I still need to confirm where else m_isSetting is reset and whether fitting can resume on re-enable.